The HUD breaks when a player has no characteristics yet. It still tries to show the name of the current attribute under the "Current attribute: " label. It should draw that label alone and skip the name until the player actually holds a characteristic.

Right now the HUD drawing in GuiSystem always draws the "Current attribute: " label. It then draws charaHandler.getFirstCharac().getName() with the skin's InvisibleStyle. When the player holds no characteristic, getFirstCharac() returns null, so the getName() call fails and the rest of the HUD pass probably never finishes. The smallest fix is a null check on getFirstCharac() around the name label, leaving the header label untouched. I could instead have getFirstCharac return a placeholder characteristic. That would change what other callers see, though, and would draw an empty or dummy name instead of nothing.

The test in PlayerTests creates Player(0), meaning no characteristics. It gives GuiSystem a skin that has an "InvisibleStyle" custom style, so FindStyle resolves. After one frame it asserts two things: "Current attribute: " is still drawn, and nothing ending in "(InvisibleStyle)" is drawn. That pins down both that the HUD keeps working and that no name label appears.